When a new tenant is set up through the wizard with a non-zero brought-forward balance, the opening balance charge should be recorded under the miscellaneous charge transaction code, 9002. Today it is not. Balances and reports that group by code need that opening amount to show up.

The tenant wizard test enters a brought-forward amount through txtBF, but only ever with "0". It checks rent, deposit, move-in date and the tenant status code, and never the transaction ledger. In clsBusinessLogic the P3TransType enum maps Misc_Charge to 9022. That breaks the sequence of its neighbours: Tenant_Payment is 9000, Rent_Charge is 9001, Parking_Charge is 9003 and Cleaning_Charge is 9004. So a brought-forward charge written through Misc_Charge probably lands under 9022, which other code and data would not treat as a misc charge. The fix is to set the enum value to 9002. I prefer that to adding a special case where the charge is written, since every caller of Misc_Charge gets the right code.

In the test I change the brought-forward input to "120". Then I assert that the trans table holds a row with trans_code 9002 for this tenant_id, and that its debit is 120. With 0 the charge might be skipped or be zero, and the test would pin nothing down. Any existing rows already stored as 9022, and any SQL or reports that hard-code 9022, still need a look.